Every workbook built by our Excel helpers gets an extra wrap-text cell style at construction, even when nothing ever wraps. Generated files carry an unused style. A style should only be added when wrapping is actually requested, and should still be shared by all such cells.

Today the constructor creates WrapTextStyle right after setting up BoxBorderStyle and sets WrapText on it. SetWrapTextStyle then assigns that style to any cell still on the workbook default, which is index 15 in the .xls helper and index 0 in the other helper. Otherwise it flips WrapText on the cell's existing style. Because the style is made up front, every workbook pays for it, used or not. Both helpers follow the same pattern, so both need the same fix.

I'll drop the eager creation and build the style on first use inside SetWrapTextStyle with a null-coalescing assignment. Later default-style cells then reuse that same instance, so at most one extra style appears. Creating a style per call would avoid the field but multiply styles. The new style starts without WrapText set. That is fine because the very next statement sets WrapText on the cell's style, which is now that new style. Any other code that reads WrapTextStyle directly still needs a look, because it can now be null. A test should check two things. A workbook with no wrap calls gains no style beyond the ones the constructor makes. Several default-style cells should end up sharing one style that has wrapping on.